RelayCommand<T> throws when a value-type command gets a null parameter. WPF calls CanExecute before CommandParameter is bound, so a RelayCommand<int> on a button crashes at startup. A null parameter should be treated as the default value, not throw.

Today CanExecute and Execute both cast the parameter straight to T with (T)parameter. For a reference type, a null cast gives null and nothing breaks. For a value type such as int, unboxing null throws NullReferenceException. WPF queries CanExecute while bindings are still being set up and the parameter is still null, so any RelayCommand<int> bound to a control probably fails before the user touches it. I want to map null to default(T) in both places. That covers value and reference types alike, and the predicate decides what default means. I do not want to return false early on null, because a command whose predicate accepts default(T) would then never run.

Execute still goes through CanExecute first, so the guard holds. The summary comment should say that null becomes default(T). The existing test should pin this down: with the predicate i > 0, CanExecute(null) is false, Execute(null) adds nothing to the list, and no exception is thrown.